In the money transfer flow, the local holding the "MoneyTransfer" experiment group is named `experimentGropus`. The name is misspelled and suggests a collection, but it holds a single group. That makes the code that reads the Android retention group and the NoLoyalty flag harder to read. Rename it to describe what it holds. Behaviour must stay exactly as it is.

Right now the code uses `First` to pick the single experiment group whose FeatureName matches "MoneyTransfer" (case-insensitive) and stores it in `experimentGropus`. On Android, when the info type isn't BenificiaryCheck, it reads the "Retention_GoldAndSpinWheel" experiment's GroupCode from that group into SpinAndGoldRetentionExperimentGroup and raises property changed. It then reads the "NoLoyalty" experiment from the same group. The name has a typo and is plural, so a reader could think it's a list. I'm renaming it to `moneyTransferGroup` and updating both reads.

This is a pure rename. `First` stays `First`, not FirstOrDefault, and the null-conditional chain and both experiment lookups stay as they are. Any throw-on-no-match behaviour is left untouched on purpose, so nothing changes at runtime. The `BenificiaryCheck` enum spelling lives outside this method, so I leave it. The same cleanup applies elsewhere: `beneVal`, `curr` and `mesageEx` become `beneficiaryCount`, `currencySuffix` and `exceptionMessage`, also without logic changes. No new test is needed. The existing tests around NoLoyalty routing and the retention group should still pass as they are.